The member names in FrmService no longer describe what they do, which makes the form hard to follow. CreatQr runs the update check, sendBbxx writes the update hand-off file, btnVersion_Click is the handler for a menu item, and tsmJump_Click handles a click on a picture box. Several fields have similarly unclear names. I want these renamed so that each name says what the member does, with no change in behaviour. The test suite reaches these private members by name and must keep passing against the new names.

The tests in this file drive FrmService through a reflection helper, Call(form, "name", ...), so each private member is named only as a string. The self-check calls "btnVersion_Click". The update tests call "CreatQr" and "sendBbxx". The web-link test calls "tsmJump_Click". The names are probably misleading in the form as well. CreatQr checks for a new version rather than creating a QR code. sendBbxx writes the hand-off file; it does not send anything. The version handler belongs to a tool-strip menu item, not a button. The jump handler is wired to a picture box. I plan to rename them to CheckUpdate, WriteUpdateFile, tsmVersion_Click and pictureBoxJump_Click, with fields such as IDCardState and mAMQ renamed alongside.

I am renaming outright rather than adding well-named wrappers that forward to the old members. Wrappers would leave both names in the form, and the confusion would stay. Because the tests look members up by string, the compiler will not catch a stale name. A missed name only fails when that test runs, so every string in every test file has to follow the rename. That covers other test files too, for example "pictureBoxSearch_Click_1", "btnDelete_Click", "threadFirst" and "mAMQ". The event hookups in the designer code probably refer to the handler names and still need a look, since a missed hookup would stop the build. The comments that name CreatQr, threadFirst or UpdateIEState should be updated in the same pass.

The tests should show that behaviour is unchanged under the new names. The self-check should still produce "当前已是最新版本" once data is written. CheckUpdate should raise no message box when it is not run from the menu. With manualOnly set, it should write no hand-off file. WriteUpdateFile should return true and write the same gb2312 hand-off content. The jump and web-link handlers should still open the two FrmWeb windows with the same sizes and titles.